Autosave and quicksave backups don't roll over properly. Each new save is meant to push older ones down one slot, keeping the newest save plus its predecessors. Right now older backups get overwritten during the shift, so the history is lost and players can't fall back to earlier saves.

AutoSave and QuickSave both shift files before writing. The backup at index i-1 moves to i, and at index 0 the main save file moves there. The loop runs i from 0 up to the backup count. That means slot 0 receives the main save before slot 0's old content has been moved to slot 1. Then slot 1 receives what is now in slot 0, and so on. The newest save is smeared across the slots and the older ones disappear. The doc comment even describes this overwrite-before-move order.

I could copy everything to temporary names first. Walking the loop from the last index down to 0 is simpler, though: each slot is vacated before anything lands on it. Only the loop header changes, in both methods, and the summary comment needs rewording to match. I still need to check what the move does when a source file doesn't exist yet, as on a first save. A test should quicksave four times and expect four distinct quicksave files, with no errors logged.